Several menu-tree methods in the user service (GetMenuTree, GetOldMenuTree, GetClientMenuTree) assign the built tree to a temporary variable only to return it on the next line. Tidy this redundant pattern so the code reads more directly, while keeping the results exactly the same.

Each of these methods loads menus: the first two through _menuRepository.GetAll(), the client one through _dfMenuRepository.QueryList filtered on active_flag == 1. Each then calls GenerateTree with a root value, 0 for the first two and an empty string for the client tree. The result goes into a local treeList that is returned immediately. Nothing else touches that local, so it adds only noise. Static analysis probably flags it as an unnecessary assignment, and the cleanup likely extends to other files too.

I return the GenerateTree call directly and leave the repository queries, the filter and the root arguments alone, so the overload each method picks should not change. I avoid restructuring further, such as merging the near-identical GetMenuTree and GetOldMenuTree, to keep this purely cosmetic. Existing tests on these methods should pass unchanged. At most, a test could confirm that the client tree still excludes inactive menus.